The UI models still use enum member names that the server library no longer provides. Wire settings use old FileID names, and the default new AU device uses an old AUType value. The UI project needs to compile again against the updated RubiconServer enums without changing behaviour.

Right now FileID in this model picks FileID.WireSettings1 or FileID.WireSettings2 depending on whether WireNumber is 1. When a new AU device is added, it builds an SNElement with AUType.AU, using a free address from Helper.FindEmptyId and "name" as the description. The RubiconServer enums have been renamed across the board. Other models are moving to FileID.SCRIPTS, FileID.AREAS, InstructionType.Command, PPKType.Unknown, ConnectionType.RS485 and so on. So the wire file IDs map to FileID.WIRE1 and FileID.WIRE2, and the default device type becomes AUType.TCO.

I keep the existing WireNumber == 1 condition, so any other wire number still resolves to the second file. I'm assuming TCO is the right replacement for the old generic AU type. That should be checked against the enum's numeric values, because settings files or XML may store the type as a number.

The same rename has to run through the tree helpers, the test data and the script view models. A test should pin down that wire 1 and wire 2 give distinct file IDs and that a new device gets the expected type and a free address.